The test suite does not check how the firearm bridge to the LGU upgrade mod behaves when LGU is absent. It also does not check that each upgrade respects its host config setting. Add coverage that pins down two things. Without LGU, shot, reload and incoming-damage values stay neutral. Each host-side upgrade switches off when its own toggle or the master toggle is disabled.

The bridge exposes ResolveShotModifiers, ResolveReloadDurationScale and ResolveIncomingFirearmDamage, plus host-gating properties such as HostAppliesHollowPoint and HostAppliesLongBarrel. The existing tests only exercise the pure LguFirearmMath bounds. Nothing confirms that the bridge returns identity values when LGU is not present, and nothing confirms that the config entries actually gate the upgrades. I want a test that starts the ArmoryHost and takes the local player controller. With false passed as the second argument, the test asserts that shot modifiers equal LguShotModifiers.Neutral and the reload scale is 1. Incoming damage of 10 must pass through unchanged.

For gating, I flip Plugin.LguHollowPoint off. Hollow point should then report off while long barrel stays on, which shows the toggles are independent. Then I turn off the master LguApplyFirearmUpgrades and check that long barrel also goes off. These config entries are shared global state, so I restore both to true in a finally block. Otherwise a failing assertion would leak into other tests. The test assumes both defaults are true, which it asserts up front for hollow point.